The printer plugin for the Cyrovia MP printers ignores several settings callers already pass. Label size setup always sends a gap spec and never honors the media type (black-mark or continuous) or the offset. Tear mode always uses a fixed position instead of the requested cutting position. The cutter always cuts after every label no matter what period is given. Images passed as a MemoryStream or byte array are never actually printed. Floyd dithering silently falls back to no dithering. All of these should behave as their parameters say, so labels feed, cut and print correctly.

Right now the size-setting routine builds one SIZE command that puts the gap length after the label length: "SIZE <length> mm,<gap> mm". It has no way to express black-line media or continuous stock, and offsetLength is never sent. The tear command hardcodes "ON,-6", and the cutter command hardcodes "1" when enabled, so the cuttingPosition and period arguments have no effect. In both drawImage overloads, the MemoryStream (and in the second overload the byte[]) branch copies the bytes into imageData and then does nothing further with them. Finally, both switch statements over the dithering type call convertImageToBinary_none for Compress.DITHERING_FLOYD, a copy-paste slip next to the correct none and Stucki cases.

For label size I'll move to a SIZE line carrying only the length, plus a second line that is BLINE when mediaType is 'B' and GAP otherwise, with the distance and offsetLength. For continuous media ('C') the distance is forced to 0, which is how a zero gap signals continuous feed, instead of adding a third command form. Tear and cutter just splice the caller's value into the string; I need to check what types cuttingPosition and period are and how they render, since negative values like the old -6 must still come out as-is.

For the stream and byte-array images I'd rather reuse the existing DrawingImage path than write a second raster pipeline. The least intrusive route is to turn the bytes into a DrawingImage through DrawingImage.convertBase64ToImage on a Base64 string, then recurse into drawImage with the same position, width and conversion arguments. The Base64 round trip is a little wasteful, but it relies only on a converter that already exists. I should confirm that convertBase64ToImage returns a DrawingImage and not null for bad data, because a null fed back into drawImage could loop or throw in whatever branch handles an unknown type. The Floyd fix is a plain substitution in both switches, assuming convertImageToBinary_Floyd exists alongside the Stucki variant.

Other files probably change too, mainly the interface or wrappers that expose mediaType, offsetLength, cuttingPosition and period, and those need checking. Tests should assert the exact command strings: for 'B' a BLINE line with the gap, for 'C' a GAP line with 0, for anything else a GAP line with the gap, each ending in the offset. Tear and cutter output should reflect the arguments passed. Drawing from a MemoryStream or byte[] should produce the same printer output as drawing the equivalent DrawingImage, and Floyd should give a different bitmap from none on a gradient image.